Printing an inquiry letter from the debtor search, for example to the public prosecutor's office (query 91008), produces a wrong letter. The additional text the user typed in the wizard is printed as raw RTF, with control words such as \rtf and escaped umlauts, instead of readable prose. The letter should come out of the printer as one upright page: the letterhead, the page-count note, the user's addition as plain text with correct umlauts, and the full greeting. These letters go to authorities, so unreadable markup in them is not acceptable.

In the inquiry branch of frmSchuldnerSuche the letter is built up in SendText as plain text. It starts with msgText, which clsRtm.InsertMsg fills with "1 Seite" or "n Seiten" depending on mSeite. After that, mText is appended exactly as it is. mText comes from the wizard's RTF field, so it holds RTF markup. Everything after this point treats SendText as ordinary text. The Druck object that prints it therefore writes the markup onto the page literally, including the header group and escapes like \'fc for umlauts.

I could fix this at several points. Druck could detect RTF inside plain text. The wizard could hand back plain text. Or the letter could be assembled from RTF throughout. The narrowest correct fix is at the place where the two formats meet: SendText is declared plain text, so mText should be converted with clsRtm.ConvertRTFToText as it is appended. The wizard field keeps its RTF, which other callers may rely on. Druck gets no guessing about content. A short comment will say why the conversion sits there. I still need to check how ConvertRTFToText handles an addition that is empty or already plain, because the user may leave the field blank. Even then the blank lines before it are still appended, as they are today.

The printer side also needs work, but that is in Druck. There the Mono path draws text as plain text, scales the 96 dpi layout by 72/96 instead of shrinking the font (shrinking changed glyph widths and cut words off), and sets the document's orientation from the first page. Those changes matter for this letter coming out upright and complete. The fix in this file is only about what text is handed over.

While I am in the print routines of this file, I also want to replace the bare numbers passed as the style argument of Drucker.mm. In this file 1 means bold, 3 means bold and underlined, and 128 means right-aligned. Elsewhere the same calls now use the names from Druck.eWSDruckKonstantenVB6, joined with Or rather than +. Adding flags goes wrong as soon as two values share a bit, and the literals hide what is meant. So I will write wsFett, wsFett Or wsUnterstrichen and wsRechtsbuendig in their place. This covers the balance listing header, the file number line, the creditor and debtor labels, the title numbering, the subtotal lines and the total label. This part should change nothing on paper. It depends on the enum values matching the old literals, and I should confirm that in Druck.

Edge cases: umlauts and ß in the addition have to survive the conversion, since RTF escapes them. Line breaks from RTF paragraphs should come out as line breaks, not run together. A very short addition must not push the greeting off the page, and a long one that spills onto a second page would make the "Seite" count wrong. That count is set before the text is appended, so I should check it still matches.

A test should print the 91008 inquiry for a new file through a real virtual printer such as CUPS-PDF and read the PDF back. It should check that the body text with its umlauts appears, that the debtor line and the user's name and title are there, and that "Mit freundlichen Grüßen" is printed. It should also check that no "\rtf" appears anywhere, that there is exactly one page, and that the page rotation is 0.